The parser code that builds links for multi-part SQL identifiers and function calls still tags their destinations with the old item-type names `VEItemType.SqlTable` and `VEItemType.SQL_FUNCTION`. The shared item-type enumeration in the common model is being renamed across the project, with table and Transact-SQL function kinds now under the new naming. The resolved links should carry the table and T-SQL function kinds under the new names. The parser then builds against the renamed model, and links to tables and functions keep being classified as before.

The code turns a dotted identifier list into a chain of links. When a name has two parts, the first part is the table. When it has three, the middle or last part is the table, depending on which form the code decides it is. For longer names the table sits further along the list. Each table-position link gets `DestinationType = VEItemType.SqlTable`. For function calls, a single-part name becomes a function unless it is already tagged `Instruction`. When the destination type of a link in the chain is `DB_Schema`, the link after it is set to `SQL_FUNCTION`. Everything else is left alone: how the `LinkID` values chain through `GenerateID`, the database and schema tagging, and the guard on `Instruction`.

The need comes from the common model. `VEItemType` is being renamed project-wide. The work elsewhere shows the direction: `SQL_VARIABLE` becomes `TS_Variable`, `ROLE` becomes `TS_Role`, `DW_ATTRIBUTE` becomes `PBDWAttribute`, and the link mapping switches on `VEItemType.Table` while also swapping `Library` for `PBPbl`. If this file keeps the old names, it probably won't compile once the enum changes.

The choice of `Table` over a SQL-specific table kind is deliberate. The link-type mapping already has a `case VEItemType.Table` branch that returns the `...ToTable` link types. Tagging these destinations as `Table` keeps them on that path, so they don't fall through to the generic return. For functions, the T-SQL prefix (`TS_Function`) matches how variables and roles are being named in the T-SQL grammars, so I use it rather than some generic function kind. I don't add an alias or keep both names. A mixed vocabulary would let some callers compare against the old value and silently miss matches.

An edge case is code that compares against these types rather than setting them. If anything downstream checks for `SqlTable` or `SQL_FUNCTION` by name or by stored integer value, it has to move in step. Persisted data holding the old numeric values probably needs a look too. The `Instruction` guard has to stay as it is, so that instruction-like single names are not relabelled as functions. I also need to check whether `DB_Schema` itself is renamed in the model, since the schema-to-function switch depends on it. The other grammar helpers, the PowerBuilder parsers and the link-type mapper are changing in the same sweep.

A test should parse `schema.table.column`, `database.table.column` and `server.database.schema.table.column`. It should assert that the table-position link has type `Table` and that the chained IDs are unchanged. It should also check a bare function call, and `schema.func`, both resolving to `TS_Function`. Finally, an instruction-tagged single name should keep its `Instruction` type.